Several dialogs in NorbeRia.General lay out their fields in a TableLayoutPanel whose rows are never defined. As a result, labels and text boxes can end up sized or spaced unevenly. The fields should each take their natural height, with any leftover space going below them, so the dialogs look tidy.

In this form, tblMain is built with two columns: an auto-sized label column and a text column that takes 100 percent of the width. Controls are then added at rows 0, 1 and onward, for example lblOld and txtOld in row 0 and lblNew in row 1. No RowCount or RowStyles are set, so the panel grows rows on its own with default styles. That probably explains the uneven heights, because nothing tells the panel which rows should hug their contents and which should take the extra space.

I'll set RowCount to 4. The first three rows get AutoSize styles, and a final row at 100 percent soaks up the remaining height. That keeps the field rows compact and at the top. I prefer this to sizing rows with fixed pixel heights, which would break under font scaling. The sibling dialogs need the same treatment, and the five-row forms get six rows. Whether three auto rows really cover every control in this form still needs a look. A visual check should confirm that the fields stay at their natural height when the dialog is resized or opened at a larger DPI.